In the FlowCal liquid history export, fields that are always written as the -32000 placeholder are first put into throwaway locals and then cast. Examples are PulseIndexEnd, Ethylene and Propylene. This adds noise and hides that the values are constants. Assign the placeholder directly so the intent is obvious and the output stays the same.

Today the liquid export sets PulseIndexEnd by storing -32000 in an Int32 local, iEnd, and casting it to double. Ethylene goes through a float local, f31, and Propylene through f32, each with a redundant (float) cast. None of these locals is used for anything else. The comment already says ethylene and propylene are always -32000. Beside it, PulseIndexStart is assigned -32000d directly, so the file is inconsistent with itself. The sibling liquid and gas exporters follow the same pattern through scratch variables such as fTagValueSingle, co2, pStart and gasY, so I am tidying those the same way.

I assign a typed literal directly: -32000d for the double PulseIndexEnd and -32000f for the float Ethylene and Propylene fields. That way no implicit conversion changes. The locals nearby, like fExtension and fHydrogen, are probably overwritten by archive reads, so I leave them alone. A test should pin down that the exported records still carry exactly -32000 in these fields.